On the user login screen, the login text box does not react to focus or key presses. Entering the operator there does nothing, so an operator cannot move from operation selection through login to the password screen. The same problem affects the password field.

The constructor of the login screen sets BufferBotaoTeclado to the login buffer. It never connects txtLogin to the handlers that act on focus and key input. The txtLogin_GotFocus, txtLogin_LostFocus and txtLogin_KeyDown methods probably already exist on the class, but nothing subscribes them, so typing into the box has no effect. The fix is to subscribe GotFocus, LostFocus and KeyDown in the constructor, right after the buffer is assigned. Wiring them in code instead of relying on designer-generated subscriptions keeps the setup next to the buffer assignment. The handlers still need a look to confirm their signatures match EventHandler and KeyEventHandler.

The password screen has the same gap and gets the matching wiring for txtSenha. A test should drive the full flow: pick operation 50, type the operator into txtLogin, and check that the password screen appears. Then type the password and check that the login is recorded for the UP.